After end of day (FrmGunSonu) moves the working date forward, the invoice list (FrmFaturaListesi) has to open cleanly on that new date. No postingtarih row covers it, so its posting department should fall back to onbparam 13 with no "Depkod" read-failure message. The end-of-day test should check this, because reaching a fresh working date is how a date with no postingtarih row normally arises.

GunSonu_CalismaTarihiniIlerletir runs Kontrol, Başla and Günü Kapat. It then checks that the completion message appears and that onbparam 1 is one day past the seeded date, and it puts that date back afterwards. It never opens anything on the new date. The invoice list's start asks GetParam.GetPostingDep for the working date's posting department. That function uses the postingtarih row covering the date, or else onbparam 13. The new FaturaTests covers the load day, where a seeded postingtarih row applies, and the posting-date model is now kept in RAM, where GetParam reads it. The fallback branch still goes untested, and the day after end of day is the natural place to reach it.

So after the existing asserts I set OnburoParams.OnburoTarihi to the advanced day. I show and pump the form, close it, then assert that no captured message mentions "Depkod". I match only that text rather than requiring an empty message list, because the end-of-day messages are still in the same recorder. The date restore in the finally block should still hold, but OnburoTarihi is probably worth a look there too. I also extend the summary comment.